The anime mapping batch add-or-update has two problems. First, it only matches existing rows by AniList id. For providers whose mappings are keyed by a different id, existing entries are never found, so updates are missed or duplicates may be attempted. Second, the cleanup path releases the shared semaphore and clears the shared placeholder list even when the call failed before it acquired the semaphore, for example on an empty input list. That can corrupt another batch's state or let concurrent batches run together. Lookups should respect the provider's own id, and cleanup should only undo what the call actually took.

Right now BatchAddOrUpdateAsync clears _addedPlaceholders at the very top, before it waits on AddOrUpdateSemaphore. Its finally block then clears the list again and always calls Release. If models is empty, models[0] throws before WaitAsync, but finally still releases a semaphore this call never held. That pushes the count up, so two batches could later run at once. The early Clear also touches a shared list while another batch may be in the middle of recording placeholders under the semaphore. My fix is a local semaphoreAcquired flag that I set right after WaitAsync returns. I move the initial Clear to just after acquisition, and in finally I clear and release only when the flag is set. Disposing the context can stay unconditional on its null check, because the context is only created after acquisition anyway. I prefer the flag to restructuring the method into an outer try around WaitAsync, because it keeps the single catch that logs and returns false, and it covers every early failure the same way.

The lookup problem is that the query filters on modelIds.Contains(x.AniListId) whatever the provider. I'll route it through GetEntriesForAppropriateProviderIds with modelIds.ToList() and the provider, and keep the explicit provider equality filter. I still need to check that this extension exists for the queryable type, that it is translatable by EF, and how it maps each provider to its id column. I also need to confirm that modelIds is built from the matching provider-specific id on the domain models, or the two sides won't line up.

Tests should cover several cases. An empty list should return false and leave the semaphore count unchanged, so a following call is not let in alongside another. A batch for a non-AniList provider should update the existing rows instead of duplicating them. Concurrent batches should not wipe each other's placeholders.